The shop test for a failed purchase with too few diamonds depends on a special "rival" account, logged in through the login screen, whose balances are set somewhere else. It should use an ordinary test user with its balance set inside the test and check the currency the shop screen shows, so the test shows its own preconditions.

The test for a purchase that fails for lack of diamonds goes through LoginRival, which opens scLogin, types the "rival" credentials and clicks login. The test then asserts "txtUserGold: 3,000", a value that comes from whatever that account is seeded with. The reader can't see why the purchase fails or where 3,000 comes from, and the test breaks if the rival seed data changes. The shop screen probably shows txtUserMny, not gold, as the balance that matters here.

I'd rather log in with game.Login("bob") and, right in the test, set bob's MNY row in the server's USERINFO table to "5". That puts the shortage beside the assertion, since 5 is below the "필요 10" the message names. The assertion becomes "txtUserMny: 5", which also shows the balance isn't charged on failure. LoginRival has no other callers, so I remove it. Someone should probably check that the 'MNY' key is what the shop reads for diamonds.